Reading the analysis-clock header records of a RINEX clock file breaks today. Parsing a reference-clock record or a solution-station record fails at the first field assignment. Separately, the count of clock types reports the list's capacity rather than how many types the header actually declared. Both should work correctly.

The clock-type count property returns m_clkTypeList.Length. That is the size of the allocated array, not the number of types parsed from the header. The class already tracks m_numberClkTypes, so the property should return that. Anything sizing loops or output from this count will then stop walking unfilled slots. I should probably check that m_numberClkTypes is set everywhere the list is filled.

In the reference-clock and solution-station parsing, the code writes fields straight into m_clkRefList[refClkCount] and m_solnStnList[solnStnCount]. The types are probably classes, so the array slots start out null and the first field assignment throws. The fix is to construct a new CanalysisClkRefData or CsolnStnNameData in the slot just before filling it, after the existing overflow check that returns early. Building the whole array up front would also work, but it would leave placeholder objects in slots that are never filled.

Tests should parse headers that contain several reference clocks and solution stations and check each field. They should also check that the clock-type count matches the declared number, not the capacity.